The welcome screen and the connections list read and write the same ntcconfig.xml, but each scrambles saved passwords with its own hard-coded key. A password stored from one screen does not come back correctly in the other. The default file path is also built by gluing a backslash and the file name onto the Documents folder by hand. Both screens should read each other's saved passwords correctly, in the same file, whichever screen saved them. The default location should be built as a proper path, so the app behaves the same on every machine.

Today frmWelcome loads and saves connections with Utils.DeCrypt and Utils.EnCrypt, passing the literal "D210412" as the key. ctlConnections does the same against the same file, but passes "YOUR_ENCRYPTION_KEY" for both Pwd and GatewayPWD. So there are two literals for one file. Whichever screen saved last decides which key the stored passwords need, and the other screen then decrypts with the wrong one. Both places also build the default path as the Documents folder plus "\ntcconfig.xml" by string concatenation.

The root cause is that the key is repeated at each call site rather than defined once, and the copies have drifted apart. I'll add a single Utils.PasswordKey and route every EnCrypt and DeCrypt call through it in both classes. That covers the Pwd read in the Try branch and in the Catch fallback, the Pwd write, and the GatewayPWD read in ctlConnections. I could fix only the one literal that looks wrong, but that leaves the same trap for the next edit. A shared member makes any future change apply everywhere at once. I won't touch how EnCrypt or DeCrypt work. Only the argument they receive changes.

For the path, I'll use IO.Path.Combine with the Documents folder and "ntcconfig.xml", in all four spots: load and save in each class. Concatenation works when the folder has no trailing separator, but Combine handles the separator itself. If GetFolderPath ever returns an empty string, Combine gives a bare relative file name, whereas the old code gave a path rooted at "\". That is probably a behaviour difference worth noting. The CustomFile override stays as it is in both classes.

There is an edge case with files already on disk. Whichever literal PasswordKey does not match was used for some existing files, so their passwords won't decrypt under the unified key. In frmWelcome, the Catch around the constructor retries with the same DeCrypt call. If decryption is what threw, it throws again and escapes to whatever the outer handler does. That probably ends the load with the items read so far, which matches the comment in ctlConnections about Name, Server, User or Pwd failures. GatewayPWD already falls back to an empty string. I need to decide whether a one-time migration or a fallback read is wanted. This change does not add one, and I should say so rather than imply old files carry over.

I also need to check for other EnCrypt or DeCrypt callers that still pass a literal. These could be in ctlConnections' save path for GatewayPWD, or in anything that imports or exports connections. Some of that probably lives outside these two classes, and it all has to use the same member. The new session and download forms don't touch the key, so they need nothing here.

A test should save a connection list with passwords through one class and load it through the other, checking that Pwd and GatewayPWD come back unchanged. It should also check that the default file path equals Path.Combine of the Documents folder and "ntcconfig.xml", and that a non-empty CustomFile still wins. A third case should load a file whose Pwd cannot be decrypted and pin down what the loader does then, so any later migration decision has a baseline.